Several identifiers in the common library are misspelled: `_iresovler` and `regiter` in the Windsor setup class, `serirializer` in the JSON helper, and the `implentationType` parameter on `Regist`. The misspellings make the code harder to read and search. They also put a wrong name into the public API's parameter name and XML docs. They should be spelled correctly, with no change in behaviour.

In `CastleFoundation`, `ConfigureWindsor` takes the classes from the given assembly and keeps them in a local named `regiter`. It registers every `ApiController` with a per-web-request lifestyle, adds the collection sub-resolver, and stores a `WindsorDependencyResolver` in a static field named `_iresovler`. That field is later passed to `registApiRoute` together with the composition root. I am renaming the local to `classes` and the field to `_resolver`. Both are private or local, so only this file references them.

The same cleanup covers the `Regist` parameter `implentationType` in the interface and its implementation, along with its `<param>` doc tag. It also covers the `serirializer` local in the JSON helper. The `Regist` rename touches public surface: callers that pass the argument by name, as `implentationType:`, would stop compiling. Those call sites probably need a search. Positional callers are unaffected.

I am not renaming the wider oddities such as `Regist` or `registApiRoute` themselves, because those are public method and parameter names and would ripple much further. No behaviour changes, so a build plus the existing registration and serialization tests should pass unchanged.